The case of a Steam build started without its date file is tested twice: once in the settings tests and once next to the Steam achievements test. I want a single test that checks the warning is shown, the game quits, the session ends and no date file is written, so the suite stays lean.

In this file, SteamWithoutItsDateFileWarnsAndQuits builds a Play whose root holds Game/platformInfo.truc set to "steam,auto,1,1". It runs "look" and "wait 11", then asserts that EntitlementWarning and "[quit]" appear, that play.Session.Ended is true and that config/date.pbvr does not exist. The Steam test in the platform file already starts the same kind of session. It checks that the achievement does not go out, then asserts the quit, the ended session and the missing date file. The only thing this file's test adds is the check on the warning text. So I am moving the "look" and the EntitlementWarning assertion into that Steam test and deleting this one. Keeping both would mean two places to update whenever the startup flow changes, and the tests are already being reworked around Play.AtMenu.

The settings test earlier in this file, which checks music_volume and French, stays as it is. This file's only edit is dropping the redundant test. Its closing braces need to stay balanced. The merged Steam test has to keep pinning all four things: the warning is visible in the look output before the quit, "[quit]" appears, the session has ended, and config/date.pbvr was never created. I should probably also look at whether the nearby expired-date-file test still earns its place, or whether it too only repeats what that Steam test already checks.